The TOTP wide row view raises actions under enum names that no longer line up with what the pane handles. A tap, a focus-button click, or a focus event on a row is sent as a "select or open" action. The copy button and the context-menu Copy are sent as a generic copy. The pane switches on the renamed ItemAction members, so these row actions need to reach it under the matching names. Otherwise tapping, opening, or copying a TOTP code from the wide row won't trigger the expected behaviour.

Right now TotpRowWideView raises ItemAction.SelectOrOpen from three places: OnRowTapped, OnFocusButtonClicked, and the RowFocused event in the focus handler. It raises ItemAction.Copy from OnCopyButtonClicked and OnContextMenuCopy. The ItemAction enum is being reworked across the project. TotpPaneView now switches on ItemAction.Open for the row-invoke path, which goes to HandleRowInvokedAsync, and on ItemAction.CopyTotp for TotpCopyService.CopyAsync. CategoryGridPaneView also uses Open, and DiscountCardTileView uses ShowBarcode. So this view has to emit the same names, or it fails to compile, or the pane's switch never sees its actions.

The mapping is direct. Every SelectOrOpen becomes Open, because the pane treats Open as "row invoked" and then chooses reveal, select, or expand from TotpRowTapAction. The row does not need to know about selection. Both copy entry points become CopyTotp. Details and Delete already match and stay as they are. OnMenuButtonClicked passes through whatever action the menu returns, so I still need to check that the menu builder which produces those values uses the new names as well, especially for export, which is now ExportQr. The RowFocused event also carries Open now. Whoever listens to it probably ignores the action value, but I should confirm that.

A test should check three things. Tapping a row, or clicking its focus button, raises ActionRequested with Open, and the pane routes that to HandleRowInvokedAsync. The copy button and the context-menu Copy raise CopyTotp, which reaches TotpCopyService. Focusing the row reports Open through RowFocused.